On the teacher page, after a search, moving to another page of the grid or editing a row brings back the full teacher list. The wrong rows then appear, and the edit index can point at a different teacher. The search results should stay in the grid until "show all" is clicked.

Today Bindgrid always runs "select * from tabtea". Paging and editing probably rebind through it, so after a search the grid quietly switches back to every teacher. An EditItemIndex taken from the filtered view then lands on a row of the unfiltered one. I want Bindgrid to remember the last search. The search handler stores Tbx_id.Text and Tbx_name.Text in ViewState after it binds. Bindgrid adds "where Tid=@tid or Tname=@tname" as parameters when ViewState["tid"] exists. LinkButton1 removes that key before rebinding. I use ViewState rather than reading the textboxes again, because the user may have typed something else since the search. ViewState can hold these strings, and it survives postbacks. I should check that this condition matches what the search handler itself queries.

An empty textbox stores "", not null, so the filter still applies. Only "tid" is cleared, but the presence check looks only at that key, so a leftover "tname" does nothing. The student, course and class pages need the same treatment. A test should search, page, edit a filtered row, and then confirm that show-all restores every teacher.